While a folder of PDFs is being signed, the window stays responsive so the user can cancel. That also means the source and destination path boxes can be cleared or edited mid-run, and "Apply Digital Signature" (button or menu) can be clicked again. Today later files are then read from or written to whatever the boxes hold at that moment, or a second run starts inside the first. A started run should finish against the folders it began with. A second run must not be startable until the first ends or is cancelled.

Today the folder-signing loop builds a DirectoryInfo from textBoxSourcePath.Text and takes the list of PDFs up front. For each file, though, it reads textBoxSourcePath.Text again to build the load path, both for pdfSignature.LoadPDFDocument and for the PdfInsertObject branch. It also reads textBoxDestinationPath.Text again for File.WriteAllBytes. Application.DoEvents is called for every file so the Cancel button on the tool strip works. During that call any UI event can run: a change to a path box, or another click on buttonApplyDigitalSignature or applyDigitalSignatureToolStripMenuItem. Either one breaks the run. The first makes later files load or save against the wrong folder. The second re-enters the handler and starts a nested run on the same progress bar and isCanceled flag.

I keep DoEvents because cancelling depends on it. Moving the work onto a BackgroundWorker would be a much larger change to how the signing objects and the progress bar are driven. Making the text boxes read-only during the run would still leave the handler re-entrant. So I read the destination folder once, next to where the DirectoryInfo is built, and keep it in a local. For loading, I use pdfFile.FullName, which already carries the folder that was enumerated, instead of joining the box text with a backslash. That also stops a trailing backslash in the box from doubling up on the source side. The destination is still joined with "\\", so that detail does not change there.

For re-entry, I disable both the button and the menu item just before the loop starts, and turn them back on in the existing finally block next to hiding the progress bar and cancel button. That way an exception or a cancel still restores them. One thing needs a look: whether other code ever leaves that button or menu item disabled on purpose, for example until both paths are filled in. If so, forcing them back to true in finally could override that state, and I should check it before settling on a plain true.

A test should start a run over a folder with several PDFs. While it is running, it should clear or change both path boxes and confirm that every output still lands in the original destination, with inputs read from the original source. It should also check that clicking the button or menu item mid-run does nothing. Finally, it should check that both controls are enabled again after a normal finish, after a cancel, and after a file fails to sign.